IslandsController and some related classes have accumulated small bits of noise that make the code harder to read. A value gets cast into a local and then the same cast is repeated on the next line instead of using the local. Temporaries exist only to be returned or assigned straight away. One access path repeats the `app.model.IslandsModel` chain twice. There are also redundant casts. None of this changes behaviour, but it clutters code people read often. The cleanup should simplify these spots and leave everything the game does exactly as it is.

In IslandsController, the Cash King guess handlers cast `data[0]` to `CashKingIsland` into a local, `cashKingIsland` or `cashKingIslandDummy`. The next line then casts `data[0]` again to pass it to `SelectCashKingGuess`. Passing the local is the same object and removes the duplicated cast. When tier data is read, `_randomChances` only holds the result of `GetListOfFloatList("CashKingTierChance")` for one line before it is assigned to `CashKingTiersChance`, so I assign directly.

The hit-FX position reads `app.model.IslandsModel.app.model.IslandsModel.BuildingBaseToBeHit`. That compiles only because the model apparently exposes `app` itself, and it resolves to the same model. I collapse it to one `app.model.IslandsModel` so it says what it means. The comment about playing at the first-stage building stays true, because it still indexes `Buildings[0]`.

The same sweep touches related files. In KeyMovementBehaviour I drop a `(GameObject)` cast on a `.gameObject` access, since that access already yields a `GameObject`. In IslandUtils, `GetRandomIsland`, `ConvertStealIslandToIsland` and `NewIsland` return the instantiated or initialised object directly instead of going through a local. `GenerateSmokeFX` inlines the asset path string into `Asset.Load`. No other files change in the same pass beyond these two, and each edit there is purely cosmetic too.

I keep the edits to inlining and removing redundancy, with no renames or restructuring, so that review stays trivial. The risk is low. The only thing to check is that each local really is unused elsewhere: `cashKingIsland` is still needed later for `GetComponentInParent`, and `cashKingIslandDummy` for `.money`, so both locals stay. Existing tests, or a quick play through Cash King selection and an attack hit, should behave exactly as before. No new tests are needed beyond confirming it compiles and that current behaviour holds.